When the test runner unloads the test AppDomain before the process exits, the SqlServer.exe process started for the tests keeps running. It can hold the port and the data folder and break later runs. The server should be stopped whether the tests' domain is unloaded first or the process simply exits.

Today the module starts SqlServer.exe with redirected output and adds a lambda to AppDomain.CurrentDomain.ProcessExit that kills the server if it has not exited. Test runners often host tests in a separate AppDomain and unload it while the runner process keeps living. In that case ProcessExit does not fire for the unloaded domain, so nothing kills the child process and it lingers.

I want the same kill logic to run on DomainUnload as well as on ProcessExit. Rather than duplicate the lambda, I'll move it into a private StopServer(sender, e) sub that matches the EventHandler signature and register it for both events. Running it twice is harmless because the HasExited check guards it, although a narrow race between the check and Kill could still throw, probably an acceptable risk. A test should confirm that after the test domain is unloaded, the server process is gone and the port is free.